In the Part004Tests UI tests, the timer that answers modal windows runs each scripted step straight inside its tick handler. When a step opens another modal window, for example a message box after "Gravar", that window runs inside the tick and the test can stall. Unscripted windows are also just closed rather than dismissed the usual way. The tests should drive chains of modal windows reliably.

Today the timer tick walks Application.OpenForms. For the first visible modal form not yet handled, it records the form in vistos and then either runs the next queued step on it directly or, if the queue is empty, adds its text to sobras and calls f.Close(). A step such as the FrmEditInventarios "Gravar" may open a further modal window. That window's message loop then runs nested inside the tick handler, so the handler does not return until it closes, and the outer loop ends up re-entrant. My fix is to choose the action inside the tick (the dequeued step, or the fallback that records the text and closes) and post it to the form with BeginInvoke. The tick then returns at once, and the next tick can see and answer the new window.

Fecha also changes. Instead of f.Close(), it goes through Responde("") so an unscripted window is dismissed the same way as a scripted one, which probably matters for message boxes that are not plain Forms. Responde's behaviour with an empty argument still needs a look. A test should pin down that a step which opens a second modal gets that second modal answered by the next queued step.